The DTO setters in the DataTransfer.DTO namespace raise change notifications through a helper called `nwv`. Nothing about that name says what it does, so anyone reading or extending a DTO has to look it up to learn that it signals a property change. The notification call should read as what it is, using the standard .NET naming for raising a property-changed notification, across every DTO and in the comments that refer to it. Setter behaviour and which notifications fire, and when, must stay exactly as they are.

Each setter in this DTO, for Item, Leituras, and the nested entry's IdItemDeImobilizado, DataDeReferencia, Origem, IdOrigem, Detalhes and Valor, compares the incoming value with the stored one, returns early if they are equal, stores it, and then calls `nwv` with the matching `kh` key. The comparisons vary: `Object.Equals`, ordinal `string.Equals`, `decimal.Equals`, plain `==`, and for DataDeReferencia the value is stored with `DateTime.SpecifyKind(value, DateTimeKind.Utc)`. What `nwv` means is unclear from the name alone. Judging by its use, it raises PropertyChanged, so `OnPropertyChanged` is the conventional name and makes these setters readable without looking anything up.

I am renaming the call only. Every guard, every stored value and every key passed stays the same. I am not folding the setters into a generic set-field helper, even though the repeated compare-store-notify shape suggests one. The per-property comparisons differ on purpose, for example ordinal strings, nullable HasValue checks elsewhere, and the UTC Kind handling, and a shared helper could quietly change when notifications fire.

The base-class method, probably on `DTOBase`, needs the same rename. It seems to have at least two forms, because one DTO passes `kh` keys and another passes `new PropertyChangedEventArgs("Itens")`. Both forms must be renamed, and every DTO caller updated with them, or the build breaks. Comments that mention `nwv` should also be updated. It is worth checking whether anything derived already declares an `OnPropertyChanged` that could clash. A test should check two things: assigning a different value raises PropertyChanged with the same property name as before, and assigning an equal value raises nothing.